The game's startup registers only the core, presentation and part of the server services with the global director. The rest of the game's systems are not available when it runs: profanity checking, first-encounter tracking, game settings, user messages, friends, achievements, Google Play, multiplayer, and the whole economy (bank, transactions, purchases, ads, attribution, progress, push, inventory, powerups, tutorial, rating). Code that asks the director for any of these has nothing to get. Every one of them should be registered at startup so the game, the overlay and the background features work.

Today the startup sequence registers a fixed set of services on GlobalDirector in groups: core (messages, scenes, input), presentation (localisation, audio, popups, pools), and server (login, Facebook, cloud script, connection, metrics, local notifications, and a few others). After that it calls CompleteInitialisation. Anything outside that list is never constructed. Newer code reaches for services that are not in the list: TransactionService looks up BankService in OnCompleteInitialisation, and PowerupController calls GlobalDirector.Service for BankService and PowerupService. So the missing registrations are the cause.

I'll add each missing service to the group where it belongs. ProfanityCheckerService goes with core, FirstEncounterService with presentation, and the social ones with server, including UserMessageService with its UserMessageFactory registered through RegisterFactory. Everything economic goes in a new Economy group. Everything must be registered before CompleteInitialisation, because that is when OnCompleteInitialisation runs and services such as TransactionService look up their dependencies. Game-specific GameSettingsService, GameProgressService and TutorialService are named with their TelmeLor namespace to keep them apart from any same-named framework types. I'll put GameSettingsService first in the server block, probably so settings are in place before login and the rest. Registration order may matter for initialisation, so that should be checked.

Tests should confirm that the background services work end to end. A push message should reach the messagePlayer cloud script with the target id. Queued cloud scripts should run in order after a restart. Game settings should load from the manifest-named file. The inventory should keep what is affordable on the server across restarts. It is also worth checking that the overlay's friends and games pages open without exceptions.